Settling a period's expenses by rack does not work end to end. A supplier invoice assigned to a shed's common area should be shared over that shed's held racks and charged to each rack's responsible client. Saving the settlement should write those charges, and deleting it should undo everything, including the per-purchase detail, so the purchase is pending again. Today the sharing breaks on data the rack listing does not supply. Deleting also leaves the settlement's purchase detail behind, so the invoice stays marked as settled. Both paths need to work and a test should cover them.

The sharing of a shed's expenses runs through CysaBexCompras, which walks the racks returned by the Camas listing. For each rack with a client responsible for charges, it copies the client's and category's data into a per-rack expense row. If no client is responsible, it throws mid-loop. ComprasLiquidacion then builds the clients' charges from that table in BuscaCargosClientes. Two things break this chain. The Camas listing does not return the responsible client's TipoDocCliente and NroDocCliente, the category's Descripcion and NombreCategoria, TieneTasaMunicipal or the shed's NombreNave, yet the sharing reads them. And the per-rack table has no CodigoCliente, NombreCliente or NombreCategoria columns, which the client charges are built from.

I could make the sharing tolerate missing columns, but that would only hide the gap and produce charges without a client code or name. Instead I will add the columns to the listing's query, in the branch that already joins the client and category, taking TieneTasaMunicipal with ISNULL so racks without the link get 0. I will add the three columns to the per-rack table and copy them from the rack row.

Racks with no holder are charged to a fallback client read from the parameter CAMASCLIENTEPARASINPOSESION. Passing the enum member to the string-keyed GetValorPD probably ends up reading it under its numeric value rather than its name, and the settings screen stores the name. An overload taking Entidades.Parametro.Parametros that passes the member's name keeps the callers unchanged and reads the right key.

Deleting has its own gap. EliminarLiquidacionYCargos, in one transaction, removes the period's current-account vouchers and its charges, frees its services and removes the header, but it leaves the purchase detail in place. Those rows are presumably what mark the purchases as settled, so after a delete the invoice would not count as pending again. I will delete LiquidacionesDetalles for the period and kind inside the same transaction, right after the charges, and update the summary to mention it.

The test needs a second shed with its own common area and a rack category. It also needs a supplier, a concept and one invoice of 900 distributed entirely to that area, and the fallback client set in Parametros. The test data helper NuevaCama gets an optional shed and category. A rack outside shed 1 is created as OCUPADO with possession from today, since the sharing only spreads over held racks. The test settles 600 of the 900, the case where the amount to settle is below the invoice total.

The test should pin down several things. The rack's row in CargosClientesCamas carries the holder's IdCliente and 600. LiquidacionDetalle shows 600 for the supplier. After GuardarLiquidacion the period exists, Cargos has ImporteExpensas 600 for the rack, the client's charge in GetUltimaLiquidacion is 600, and GetTotalComprasLiquidaciones drops to 0. After EliminarLiquidacion the period is gone, the rack has no charges, LiquidacionesDetalle has no rows for the period and the pending total is back to 600. A Finally block clears the parameter and the invoice's ComprasLiquidaciones rows so later tests start clean.